The expenses-breakdown account statement report for owners does not account for who is signed in or whether late-payment interest applies. An employee running it should only see their own salesperson's clients. The interest setting should also be respected, so each user sees the right figures.

The form InfCtaCteDetalleClientesDesgloseExpensas has no record of the signed-in user. It also holds no shared settings object and no flag for whether interest is used. The salesperson filter and the interest column therefore cannot depend on who is running the report. I need fields on the form for a Brivitia.Win.Publicos instance, a _utilizaIntereses boolean, and the current user's Id taken from Brivitia.Entidades.Usuario.Actual.Id. I read the user once, when the form is built, rather than on every query, because the signed-in user does not change while the form is open.

With the Id in hand, the load code probably uses the new Empleados.GetPorUsuario to find the employee linked to the user. If a row comes back, the salesperson filter is fixed to that employee. If none comes back, the user is not an employee and the filter stays free. A test should check both cases: a linked user is locked to their salesperson, and an unlinked one can choose any.